When a second workbook is loaded into the same object, the submit settings carry over from the previous one. A workbook with no submit caption can still show submission as enabled, or keep the old SubmitType. Each workbook's submit state should come only from that workbook.

Right now IsSubmitEnabled is only ever set to true, when wb.texts.submit is non-empty. HasXlTarget is set in the same section, and SubmitType is only assigned when wholeformsubmit is 1 or 0 under certain conditions. Nothing puts these back at the start. So loading a workbook whose submit caption is null, or whose wholeformsubmit is some other value, leaves whatever the last workbook set. The existing comment even says it "keeps the previous SubmitType", which is only None on the first run. My fix is to clear IsSubmitEnabled, HasXlTarget and SubmitType to false, false and None right before the caption check. I prefer that to adding else branches for every path, since an unmapped wholeformsubmit would still slip through those. I also update the comment to say SubmitType stays at None.

A test should load a workbook with submit enabled and a valid mapping, then load one with an empty caption on the same instance. It should assert that IsSubmitEnabled is false and SubmitType is None. It should also cover a second workbook with wholeformsubmit 0 and no xl_target, and check that SubmitType is None. Whether other properties set in this method have the same carry-over problem still needs a look.